The kit-definition screens in Def_kompletow_SL_PRF5 are declared under the MelvoNia namespace, while the program they belong to uses EMat (using EMat.Main_Program, EMat.AllPrograms). They should sit under EMat.Def_kompletow_SL_PRF5 so the folder's classes resolve one another consistently.

Today Brows is declared in MelvoNia.Def_kompletow_SL_PRF5, and InitializeComponent builds its table with the fully qualified name MelvoNia.Def_kompletow_SL_PRF5.BrowsTable_3. The sibling files in this folder also open that same MelvoNia namespace. The folder's new classes go under EMat.Def_kompletow_SL_PRF5: ZmianaOkna, OK_3 and Przelicz_zapasy. They reference parents such as Brows_Kpl, Szukaj and Def_kompletow_SL_PRF5 by simple name, so those parents have to live in the same namespace.

I move the namespace declaration to EMat.Def_kompletow_SL_PRF5. I also drop the qualifier on BrowsTable_3. If I only renamed the namespace, the old MelvoNia-qualified name would no longer resolve. The simple name works because BrowsTable_3 is probably in the same namespace now. Every other file in the folder needs the same rename, and I still need to search the project for any remaining MelvoNia.Def_kompletow_SL_PRF5 references, including designer code and reflection-based lookups by type name. The check I want is that the project builds and the Brows form opens with its table populated.